When closing the HTML output file fails, the user sees an error, but the failed writer stays assigned. The next HTML open then reuses that broken writer and never opens a file of its own. After a failed close, the next open should start fresh with its own file.

Right now the close routine catches the exception from closing, shows a message box with the localized "file cannot be closed correctly" text and e.Message, and returns false. It does this before it reaches the line that sets streamWriterOutput to null. So only a successful close clears the field, and as the existing comment says, HTMLOpen reuses a non-null writer. A writer whose close just threw is not something later output should go into.

In the catch block I'll try Close once more, wrapped in its own empty catch so a second failure can't escape the error path. Then I set the field to null before returning false, and I'll update the comment to match. I'm keeping the return value and the message as they are. Simply dropping the reference without a retry would risk leaking the handle.

A test should force the close to fail and then check two things: the method returns false, and streamWriterOutput is null, so the next HTMLOpen opens a new file.